When a protocol call fails to serialize, the WCF channel stays open but stops working. Every later call on that connection gets no reply from the service. After such a failure, later calls should work again without restarting the client.

Right now the call goes through `Call(m_Connection.ActiveProxy)`. Only `FaultException<Fault>` gets special handling: it is logged and rethrown through `FaultExceptions.LogAndThrowAsException`. Everything else goes to the outer `catch (Exception tEx)`. A `SerializationException` during the call puts the channel's session out of step with the service, and the service then answers nothing else on that channel. Nothing throws the broken channel away, so later calls keep reusing it and hang or fail.

I'll catch `SerializationException` right next to the fault handler, call `CloseConnection()`, and rethrow. The outer handler still sees the same exception, and the next call opens a fresh channel. I'd rather not close on every exception in the outer block, because a service fault doesn't spoil the session and reconnecting after each one would be wasteful. I still need to check that `CloseConnection` copes with a channel that is already faulted and that the next call really reconnects. A test should make one call fail to serialize, then check that the following call succeeds on a new channel.